Many small accessor and helper methods in Module1 assign an expression to a throwaway local, often named `result`, and then return it on the next line. This adds noise across a very large partial class, makes the bodies harder to scan, and hides how trivial these wrappers really are. I want these methods to return their expressions directly. Every method must behave exactly as before: same return types, same casts, same pointer arithmetic and element sizes, same early-exit values. The goal is readability and easier review of later changes, with no change in behaviour.

Right now dozens of methods in this part of Module1 follow the same pattern. They compute a value, store it in a local such as `var result` or a typed `biw* result`, and return that local straight away. Examples are GetDatabaseAccess and GetMessageMap, which wrap `adjh()` and `yia()`. GetDialogFactory dereferences its argument. The IsBiqEqual, IsBiuEqual and yvx comparisons each compare two `long` reads. The cleanup belongs to a wider effort across the partial class, and other files get the same treatment, so I will keep the style consistent with those.

Most cases fold into a single return statement with no thought needed. The range accessors take more care: GetMaterialAt, GetEntryAt, GetBuildingMaterialAt, GetSkinFaceLineAt, GetSkinAt and GetListItemAt. In each, the local holds a `long` computed as the base pointer read plus `_Pos` times the element size (216, 24, 648, 32, 32 and 8). The cast to the element pointer type happens only at the return. When I inline these, I have to wrap the whole sum in parentheses before applying the cast. Otherwise the cast would bind only to the first operand, and the addition would become pointer arithmetic that scales by the element size a second time. That would be a real bug, so the parentheses are the one thing I must get right.

The count methods keep their existing form: subtract the begin pointer from the end pointer, then divide by 216, 24 or 648, or shift right by 5 or 3. I only remove the local. I do not reformat the division or the shift, because keeping the exact operators keeps the signed-to-unsigned conversion order identical. The `(ulong)` cast is still applied to the whole quotient.

OnCreateDialog declares an uninitialised `int result`, sets it to -1 on the early path when HandleCreate returns -1, and sets it to 0 otherwise. Returning -1 and 0 directly is equivalent and drops the declaration. The method that builds the message map lazily keeps its null check and its assignment to `materialDetailMessageMap`; only the final copy into a local goes away. Attributes such as `[return: MarshalAs(UnmanagedType.U1)]` on the bool methods stay where they are, and no signature changes.

I considered going further, for example turning these into expression-bodied members or merging the duplicated begin/end pointer math into a shared helper. Expression bodies would touch every declaration line and do not match the style being applied in the neighbouring files, which keep block bodies. A shared helper would change how call sites are structured and risk subtle changes to the casts. Keeping block bodies with a single return is the least invasive option. It reads as a pure mechanical simplification, so it is easy to review.

Nothing else should need to change, since no names or signatures move. For testing, the useful things to pin down are the accessor results. For a known base pointer and index, GetMaterialAt should return base plus index times 216. A similar check on GetSkinAt should return base plus index times 32, which confirms the parenthesised cast. The counts should match the element totals, and OnCreateDialog should still return -1 when creation fails and 0 otherwise. A clean build plus those spot checks should be enough to confirm that behaviour is unchanged.